When someone types a malformed filter into the dashboard search box, the app either crashes or the filter fails silently. I want the user to see the error message, and the list should go back to the last filter that worked, so the dashboard stays usable. A separate exception that is now swallowed without a word should also be reported to the user.

The text-changed handler takes whatever the TextBox holds, stores it in m_ListFilter as the whole RowFilter, and calls RefreshData. A half-typed or invalid expression, such as an unbalanced quote or a bad column name, probably makes the DataView throw InvalidExpressionException. Nothing catches it here, so the exception escapes the event handler. In the earlier method, RefreshData sits inside a try whose catch(Exception) block is empty, so failures there disappear without a trace.

I'll remember the previous filter before assigning the new one. I'll catch only InvalidExpressionException, not every exception, because other errors still deserve to surface. In that catch I restore the old filter, show the message and refresh again so the grid matches a valid filter. If the earlier filter was somehow invalid too, the second refresh would throw. That probably can't happen, because the stored filter was accepted before. The earlier empty catch gets a MessageBox with ex.Message. Tests should type an invalid expression and check that the message appears and the grid still shows the prior filter's rows.